On machines whose regional settings use a comma as the decimal mark, frequency values read back from the frequency table come out wrong or fail to parse, so user-entered frequencies are lost or misapplied. They should read back as the same numbers whatever the culture.

Right now the frequency loop takes the "Value" cell, calls ToString() on it, and parses the result with CultureInfo.InvariantCulture. If the cell holds a boxed double rather than text, ToString() formats it with the current culture. Under a comma-decimal culture that gives something like "1,5". The invariant parse then throws, or probably reads the comma as a group separator and returns a much larger number. The comment above the parse says the table "must hold invariant-formatted numbers", but nothing enforces that. I want the text itself produced with the invariant culture, so I'll use Convert.ToString(cell, CultureInfo.InvariantCulture) and keep the same invariant double.Parse.

Keeping the parse step, rather than switching to a direct numeric conversion, means a cell that already holds a string still goes through exactly the same parse as before. A missing or malformed cell still throws, as the comment states. FrequencyType stays on ToString(), since it is parsed as an integer with no decimal mark. I'll reword the comment here. The same pattern repeats across the other part classes and the engine's component-table resistor and capacitor reads, so those need the same edit. A test should run under a comma culture such as de-DE with a double cell of 1.5 and expect exactly 1.5. It should also check that a string cell "1.5" still parses the same way.